In the event listener registration and unregistration code, the local variable holding the event's generic argument type is called `args`. That name reads like an instance of event arguments rather than a `Type`, which makes the lookups into `eventListener` and the error message confusing. I want the variable to read clearly as a type. Behaviour stays exactly the same.

Both loops walk the listener's interfaces and skip anything that isn't a constructed `IEventListener<>`. They then take the first generic argument and use it as the key into the `eventListener` dictionary. Registration either appends a `WeakReference` to an existing list or creates a new list. Unregistration finds the first reference whose `Target` is the listener, removes it, drops the key when the list empties, and logs an error using the type's `Name` when the key is missing. Calling this value `args` suggests an event-arguments object, yet it is a `Type`. That is easy to misread next to code that actually dispatches argument instances.

I'll rename it to `argsType` in both methods, covering the key lookups, the `Add` and `Remove` calls, and the error log. I considered `eventType`, but `argsType` keeps the link to the generic parameter being the event-args type. The variable is local, so nothing outside these methods needs to change. No test should change behaviour: existing tests for registering, unregistering, and the missing-type log should still pass unchanged.